When a Mover node sits at the object's current position, the object snaps to that node's rotation unless transitions are Individual. It should turn at the rotation speed in every mode. Also, after a leg ends at a finish point rather than the node, the next leg starts from the wrong place.

When `node.rotate` is set, only `Transition.Individual` uses the rotation branch that measures `Quaternion.Angle` from `startRot` and turns at the rotation speed. The other mode probably ties rotation progress to the move progress over `tm`. When `tm` is 0, meaning there is no travel, that progress is complete at once, or undefined, so the turn happens instantly. I plan to route the `tm == 0.0f` case into the same branch as Individual. I prefer this to adding a special case inside the combined path, because that branch already handles turning on its own after the move is done, and here `move` is true from the start.

The second issue is at the end of a leg. Today the code resets `startPos` and `startRot` to the node's transform. Other changes now let the object end at a finish point instead of the node, so I will take the object's own `transform.position` and `transform.rotation` instead. When the object does stop exactly on the node, the two values are the same.

Tests should cover three things:
- A zero-distance node in the non-Individual mode rotates over time and does not snap.
- A node at a distance still moves and rotates as before.
- The leg after a finish-point stop starts from where the object actually ended.